The test that a sent mail with a Ticket ID ends up on that ticket as an attachment only exercises a request ticket (REQ000000000701). It should run against an incident ticket (INC000000000102). It should also pick out the work info by the mail's attachment name, so that other attachments already on the ticket cannot make the check ambiguous or fail it.

Right now the test sets the mail's "Ticket ID" user property to REQ000000000701. It resolves the ticket through GetTalreNiaItem and adds the work info. Then it reads the result back with GetRequest and takes the single work info whose WorkInfoAttachment1Name is non-null. That lookup only holds while the ticket has exactly one attached work info. An incident with existing attachments in the test server data would make Single throw. I suspect that is why the test has to move to INC000000000102, though the fixture data still needs checking.

I'll switch the Ticket ID to INC000000000102 and read it back with GetIncident on the same id. I'll filter on WorkInfoAttachment1Name == "Printer status.msg", the name AttachmentViewModel is expected to give the mail. The assertions on the name and on the bytes matching Bytes(attachments[0]) after LoadAttachmentData stay as they are. The test then pins that an incident routed by Ticket ID gets exactly one work info carrying this mail, with correct data. I should make sure GetTalreNiaItem resolves INC ids to an incident and that the server fixture contains that ticket.